In GemTaken, the field that records a gem's state before a monster grabs it is named as if it held a game state, not a gem state. That misleads anyone reading or using it. It should be named for what it actually stores.

GemTaken keeps a public field of type Gem.EGemState called m_ePrevGameState. Both places where a monster takes a gem assign it from m_COGemTaken.GemState, just before calling EvMonsterCatch. So the value is always the gem's own state, captured before the catch. The "Game" in the name is plainly a slip for "Gem", and it suggests a link to some global game state that doesn't exist. I'll rename it to m_ePrevGemState, which matches both its type and the GemState property it copies. I'd rather rename it than add a comment, because the name shows up wherever the field is read.

Behaviour stays exactly the same. Only the declaration and the two assignments in this class change. Because the field is public, other scripts may read the old name to restore the gem's state when it is dropped or released. Those callers still need a look and must be updated the same way. The class could also be serialized, since it uses public Unity-style fields. If so, any saved data keyed on the old field name would need checking too. A test only has to confirm that after a catch the field holds the gem's earlier GemState.